Tests that need a returning player fake it by writing settings fields such as V_NoviceTips and V_IfNoviceTipsThird, or by forcing the alert manager's return value. That skips the real flow. The result is brittle, and it misses behaviour such as the first big win entering the rank list. Tests should reach that state by really playing through the tutorial, as a new player would.

Right now the World base class offers StartInLobby, and the "returning player" setups in PopupTests and LobbyTests poke SettingDB flags, VipDB fields and the AlertMgr directly. Those flags only stand in for what the game records after a player finishes the tutorial, so the tests can drift from the real game. The server already has a tutorial data set under "tutorial/". I want a shared helper on World that sets up with it and plays the guided steps: close the blank welcome popup, enter LuckySevens, spin and release, wait. Then it restarts with StartInLobby, so the lobby loads with the tutorial state that was saved.

Putting it on World lets PopupTests call it directly and LobbyWorld choose it through a Tutored switch. It is probably better than more flag-setting, because real state brings side effects along with it. The first win now raises AddRank, and timings shift, so other tests need their waits, their AddRank checks and the faked VIP fields moved or changed. Tests should check that NoviceTips stays hidden after the tutorial.